Opening the product kardex report in the designer fails when the saved report layout already has the variables NoShowVaredehSadereh, ManghoolVaredeh or ManghoolSadereh. This happens with layouts that were designed and saved earlier. Users need to reopen and edit these reports without errors or duplicated variables, and new layouts should still get the variables.

When the product kardex report is prepared for design, the code registers productKardexDataSet, then always adds three variables to stiReport.Dictionary.Variables: NoShowVaredehSadereh (bool, default "true"), ManghoolVaredeh and ManghoolSadereh (decimal). After that it calls Synchronize and Design. A layout that was saved from the designer earlier probably already stores these variables. Adding them again either throws or leaves duplicate entries, and any value or setting the user made on the stored variable is probably shadowed.

The fix is to look up each variable by name through the Variables indexer and add it only when that lookup returns null. I check each of the three on its own, so a layout that has only some of them gets just the missing ones. I leave the name, description, type and default exactly as they are so new layouts look the same as before. I don't clear and re-add the variables, because that would throw away what the user edited. It is probably worth checking whether other report-design paths add variables the same unconditional way. A test should open a fresh layout and check that all three variables exist once. It should then save, reopen and confirm the count is still one each, with any user-changed value kept.